Several self-test routines and the file-transfer code carry explicit numeric casts that do nothing: the value is already of the target type, or the language widens it anyway, as with an int passed where a double is expected or an operand divided by a double literal. These casts add noise to code that is already dense with comments, and they suggest a conversion matters where none does. The goal is to drop them so each expression reads plainly, while every computed value stays exactly as it is now: pacing estimates, timestamps, completion counts and buffer sizes.

In this self-test file, four casts are redundant. RunPace receives `(double)line[0]`, but the same element is used bare in `line[0] * 1024.0` on the next line. Whatever numeric type `line` holds, an implicit widening to the parameter type produces the same value. The estimate `(double)sl.S.Pacer.Rate / 5120.0` divides by a double literal, so `Rate` is promoted regardless of the cast. `r.First = (long)L.Clock.T` and `r.Exact = (long)L.RunUntilComplete(120000)` assign to long fields. Elsewhere, `RunUntilComplete` is assigned straight into a `long done`, so that cast is clearly a no-op. For `Clock.T`, if the cast can be dropped and the code still compiles, `T` must already be long or a narrower integer type. If it were a floating type, removing the cast would be a compile error, not a quiet change, and I would keep it.

I am removing the casts rather than changing the declared types around them. Those declarations are correct. Only the call sites carry the noise, and touching the declarations could ripple into other code. The checks that read these values, such as the 60% to 150% ratio bounds, the 24000-chunk limit and the `FirstComplete` flag test, must see identical numbers afterward.

The same cleanup applies in other files. In the capture-cost test, `ms > 0 ? ms : (double)(secs * 1000L)` can become a conditional whose branches are both long. The result is widened to double once on assignment to `line_ms`, and since both integers are exact, the value is the same. In the two transfer routines, `Math.Min((long)m.Chunk, m.Size)` still resolves to the long overload when the cast is gone, because `Chunk` widens to match `Size`. The outer `(int)` cast and the `Math.Max(1, …)` guard for empty files must stay; that guard is what still gives a zero-length file a buffer.

No new test is needed, because behaviour does not change. The existing self-tests are the check. The pacing ratio lines, the whole-screen convergence check, the first-chunk bookkeeping and the file hash verification should all report the same values as before, and the project should build without new warnings about conversions.